The window-opening code in ParcaDetayWindow is hard to read. It has a cryptic variable name (izK), needless parentheses, and comments with odd markers ("§§", "KAPLA kapısı") that mean nothing to a new reader. It should be cleaned up to match the plainer style used in AnaWindow, with no change in behaviour.

In the Opened handler, the window applies Services.EkranKoruma.Uygula. It then reads the API key from Services.ApiClient.Instance, or uses "??????" when the key is null. It takes up to the first six characters, upper-cases them, and passes them to Watermark.Ekle. After that it posts a maximize to the UI thread. The logic is fine. The problem is readability. The name izK says nothing about what the variable holds. The parentheses around the null-coalescing expression add nothing. The comment prefixes "§§" and "KAPLA kapısı" are unclear markers that don't explain anything. I rename the variable to anahtar, drop the parentheses, and reduce the comments to what they actually describe.

I keep the range slice with Math.Min rather than switching to Substring as AnaWindow does. Both handle keys shorter than six characters the same way, so the choice doesn't matter. In AnaWindow I also drop the redundant parentheses and shorten the fully-qualified WindowState.Maximized for consistency. A test only needs to confirm the watermark text is unchanged: the first six characters of the key upper-cased, the whole key when it is shorter, and "??????" when there is no key.